The test for refusing a transfer when both sides are the same warehouse only checks the case of a single scanned item. It never checks that a line can be deleted from the draw dialog's grid before the check runs. The test should cover a multi-line draw with one line removed. It should still show that CheckInput fails and that nothing is written to t_db_goodsdraw.

TransferRefusesTheSameStoreOnBothSides currently stocks one item, "铅笔", through GoodsIn. It opens dlgGoodsDraw, sets comboBoxEdit_Warehouse2 to index 1, and scans that one code through Barcode_Scaner_OnBarcodeScaner. It then asserts that CheckInput returns false and that t_db_goodsdraw is empty. The delete path in btnDelete_Click is never touched, so a bug there, or in how the grid's DataTable looks after a delete, would not show up. This scenario is a natural place for it because the store refusal should still hold however the lines were edited.

I'll also stock "橡皮" and scan both codes in a loop. Then I'll call btnDelete_Click through RegisterTests.Answer and answer the confirmation prompt with Yes. I expect this removes the focused line, though I should check which row is focused after the last scan. Afterwards the gridControl_Data DataSource table should hold exactly one row, which Assert.Single checks. The existing assertions stay at the end, so the test still shows that the same-store refusal holds after an edit and that nothing leaks into the table.